The difficulty branches that set the AI search depth have inline labels that contradict the constants they sit beside. For example, the VERY_HARD branch says "Hard" and the HARD branch says "expert". That misleads anyone reading or tuning difficulty. The branches should carry no misleading labels.

The method computes movesLeft from calculateMovesLeft() and picks _depth by difficulty. EASY always uses depth 1. NORMAL switches to 10000 once movesLeft is at most 8, and otherwise uses 1. HARD does the same at 12. VERY_HARD has its own rule that starts when movesLeft is at most 16. Each opening brace carries a trailing comment: "Hard" on VERY_HARD, "Easy" on EASY, "Med" on NORMAL and "expert" on HARD. Two of these don't match the constant they sit beside. They are probably left over from an older naming scheme, and they invite someone to tune the wrong branch.

I could rename the comments to match. But the constants VERY_HARD, EASY, NORMAL and HARD already say exactly what each branch is, so the comments add nothing and can drift again. I'll just drop them. No logic, thresholds or depths change, so behaviour stays the same. There's nothing new for a test to pin, though existing depth-selection tests should still pass unchanged.